The people-import field mapping control can't be set from previously saved mappings, and can't give back the mappings in the form the importer and saved settings use. Reopening an import therefore means remapping every field by hand. The list should show each saved field's column number and the file's first-line value. Any mapping to a column the file lacks should be dropped.

The control already lists the importable fields through Requery with a connection. Each item carries an IntInt tag whose X is the field and whose Y is the mapped column. Columns get set by drag and drop, and GetColumnNumberKeyedByField reports them. What's missing is a way to go to and from a PeopleFieldCollection. I'll add an overload, Requery(global, firstLine, mappings). It requeries through a new SqlConnection from global.ConnectionString and then walks lvItems. For each field that mappings contains, it sets Y to the saved Index and fills sub-item 1 with the 1-based column number and sub-item 2 with firstLine at that index. I'll also add GetPeopleFieldCollection, which wraps GetColumnNumberKeyedByField.

The edge case is a saved index at or beyond firstLine.Length, which happens when the new file has fewer columns. That field is skipped and stays unmapped, so it doesn't throw. It doesn't matter which connection gets used, so I'll pass a fresh one the way other callers probably do. It's still worth checking whether the existing Requery disposes it. Callers in the import form will probably need to switch to these methods.

A test should round-trip a mapping through Requery and GetPeopleFieldCollection. It should check the shown column number and first-line text, and confirm that an out-of-range index is left out.